When filtering by demat request number with both a "from" and a "to" value, the range is compared as text. So "100" sorts before "99", and a range such as 9 to 10 drops or includes the wrong requests. Request numbers should be compared by numeric value. Also, a null registrar list should just add no filter rather than end up in the error path.

Right now the DRN range condition wraps tblphysicaltodemat.NDEMATREQUESTNUMBER in Rtrim(ltrim(...)) and compares it with quoted literals. That means Oracle does a string comparison, and the comments even document the character-by-character ordering. Users read these as numbers, so the results are wrong whenever the bounds have different lengths. I'll wrap both the trimmed column and each bound in to_number. This keeps the existing trimming and the doubled-quote escaping of the user input. The range still applies only when both bounds are non-blank, and the comment needs rewriting to say numbers are compared. The same string-built condition exists in several other query builders, including the save SQL, the main criteria (twice) and the RTA condition. They all need the identical edit, including the doc comment that spells out the generated clause, or the reports will disagree.

Separately, lcUdsRtas.ToString() throws a NullReferenceException on a null list, which lands in the catch. Passing the string straight to IsNullOrWhiteSpace treats null like blank, and lbNone gating stays as is. One edge case: a non-numeric value in the column or the bounds now makes to_number fail in Oracle, so data cleanliness probably needs a look. Tests should pin down that 9..10 returns both 9 and 10 and excludes 100, that padded values still match, and that a null list adds no clause.